The driving test about falling behind only waits for the 20-money penalty and then checks that the screen is clear again. It never proves the blackout actually reached full dark on screen. I want it to catch a fade that never completes, or one that is tracked internally but never reaches the screen material.

Right now the test sets the bus speed to 12, waits, sees "GERİDE KALIYORSUN", and then uses Stage.Until until bus.Money reaches -20. Afterwards it checks that PS1Screen.Instance.Fade is 0. That reads the component's own field, not what is drawn. The blackout could skip full darkness, or fail to reach the shader entirely, and the test would still pass. The test also never samples the fade while it is happening.

Instead I'll take the material from the RawImage under PS1Screen and step one frame at a time, up to 300 frames, until the money reaches -20. On each frame I record the largest "_Fade" value. Then I assert that the peak was exactly 1, that the money is -20, that the player is still inside the bus, and that the message is shown. After a one-second wait, "_Fade" on the material must read 0. I use -1 as its default so that a missing property fails the check. Stepping frames one by one instead of with Stage.Until is what lets me catch the brief peak.